Clearing the "updated since last revision" flag on a transferable or transferable group does not work. The flag stays set, so items keep looking modified after a revision. The clear operations on the model should actually reset the flag for both kinds of item.

Right now ClearTransferableUpdatedSinceLastRevision and ClearTransferableGroupUpdatedSinceLastRevision look up the item by id, which is correct. But they then call MarkUpdatedSinceLastRevision on it, the same call the mark path makes. That is probably a copy-paste slip. So "clear" sets the flag instead of resetting it, and nothing downstream can ever see an item as unchanged. The fix is to call ClearUpdatedSinceLastRevision on the transferable and on the group. I'm assuming both types expose that method, which I still need to confirm. The not-found branch that logs a Debug.LogWarning keeps its current behaviour.

For the test, I'll add one transferable and one group with UnsafeManuallyAddTransferables and UnsafeManuallyAddTransferableGroups. I'll mark both through the model, then clear both, and assert that Header.Custom.UpdatedSinceLastRevision is false on each. Marking first matters, because it shows that clearing really resets a set flag and is not just leaving an unset one alone.